Some names in cPool say nothing about what they hold or do. The method `UpdateVariable` gives no hint that it records whether all quest cards on a table are revealed. The local `NotNeededPool` in `GetPrizeFromAllQuestPools` is misleading, because that pool is exactly the one used to pick the prize. Rename both so the code reads accurately, with no change in behaviour.

In cPool, the caller works out `isAllCardsRevealed` from `cQuestData.GetCurrentQuestCardInProgressId(tableId)`, where -1 means every card is revealed. It passes that into `UpdateVariable(tableId, allRevealed)`, and that method branches on whether the table is Ocean. The generic name forces a reader to open the body to learn what is being set. I want to rename it to `SetAllCardsRevealed`, which matches its bool parameter and the caller's local variable. The method is private, so probably only call sites in this class need updating, but I still want to search for any others.

In `GetPrizeFromAllQuestPools`, the local picks `allQuestPoolOcean` or `allQuestPoolJungle` based on `cTable.IsOceanTable()` and then returns a random element. Calling it `NotNeededPool` says the opposite of what it does, so `allQuestPool` fits better. Both are pure renames. A quick check that prize selection and the reveal flag behave the same for Ocean and non-Ocean tables is enough.